Picking an item in one of the plugin sections' lists or combo boxes is handled as if the user had switched tabs, so the plugin history is updated when it shouldn't be. Also, unloading the plugin leaves the sections' event subscriptions and the preview timer running. Both should stop.

The SelectionChanged handler checks only that the sender is a TabControl, that SelectedIndex is not -1, and that isLoading is false. SelectionChanged is a routed event, so a selection change in any ComboBox or ListBox inside a tab bubbles up to the TabControl. The sender there is still the TabControl, so UpdatePluginHistory runs for what is really a dropdown choice. Comparing e.OriginalSource to the sender keeps only real tab changes. Setting e.Handled in every section instead would mean touching each control, so one check here is simpler.

On unload, the code sets SelectedTab to -1 and then drops objAudioVisualizerVM. Nulling the reference does not detach the section view models' event handlers or stop the preview timer, and they can keep running. Before the null, I'll run the view model's UnLoadedCommand with a null-conditional, since Unloaded may fire before Loaded ever built it. A test should pin down that a combo selection does not update history and that the timer stops after unload.